In the syllable-count, strong/soft r and gender-word challenges, the prefabs do not lay themselves out. Each bucket's number and words do not fill the bucket. The r words and gender words only get wired for dragging, so their content does not fill them either. The result is that the buckets and words show up mis-sized, and dragging one onto another does not land reliably. These prefabs should lay out the way the syllable classification's words already do, so the challenges look right and can be played and tested.

In the prefab fix-up pass, the r word (SSR2_Word) and the gender word (UGW_Word) currently only go through Dragged, which hooks up their press and release. The syllable classification word (LIN_KIN_Classify_Words_Syllables_Word) gets both Dragged and Filled. Nothing is done to the buckets: LIN_KIN_Classify_Words_Syllables_Bucket, SSR2_Bucket and UGW_Bucket. Their inner text and word holders are probably left at whatever size the repository gives them, which is why they render wrong.

The smallest consistent step is to reuse Filled, the helper that already serves the syllables word. I will add a Filled call next to the existing Dragged call for the r and gender words, keeping the Picked/Dropped names on the gender word. Each of the three bucket types gets its own type check with a Filled call. I keep these as separate checks rather than an else-if chain, because they are independent components and a prefab carrying more than one should still get each one. Writing a special layout per bucket would duplicate what Filled already expresses. I still need to check what Filled touches on these particular components, since their fields may differ from the syllables word's.

This goes together with the scene-side work that places these challenges' drop zones below their words and draws the options on top. The Drag helper also changes: it now presses where the object shows and moves to the screen point of the target collider's centre. That means the sizes matter for the raycast reaching the word first. A test should drag an r word and a gender word into the matching bucket and check that the drop is accepted, which confirms the filled word and bucket actually meet.